The network test class carries two tests that are being dropped in a wider trim of the test suite. One checks that data Lua sends to the server comes back to Lua. The other checks that, in JSON mode, Lua's first message opens the connection and its reply logs the client in. The remaining network tests, starting with the gzip-reply gateway test, should stay and still build and pass.

Both tests depend on a live TCP round trip and wait on it with RunInRealTime. The first logs in with LoginOverTcp, using a token from LoginServer, then calls LuaHelp.SendToCPP with a MsgType 7 payload and waits until the Lua "Handled" cache call returns something non-empty. The second calls StartGame with GameConfig.GameType.HANGHAI, points the current server at the local tcpPort, clears GameClient.isLogin and sends through LuaHelp.SendTcpJsonMsg. It then asserts the login flag and the echoed payload. This fits the rest of the trim, which also drops tests in other suites and shortens comments. The goal is a leaner suite rather than a change in behaviour, so I delete these two tests outright instead of rewriting them or marking them skipped.

I still need to check whether anything else in the class uses LoginOverTcp, LoginServer, the game-type overload of StartGame, or the "Handled" Lua hook. If nothing does, they become dead helpers that I could remove in the same pass. The gzip gateway test calls StartGame() with no arguments and must keep working unchanged. No new test is needed. The only check is that the class still compiles and its remaining tests pass.